Nothing checks that the loot box on the Loot Island has the right contents on the first day of a new game. A player who starts fresh, clicks LootIsland, walks up and opens the box should find the first-day tier of loot. Without coverage, a wrong or empty box could slip through unnoticed.

The existing tests in this class drive the game through GameProcess.Play with scripted command sequences joined by Use, then read the printed scene output. I want a new [Fact] that starts a new game, clicks LootIsland, presses Space, walks forward with "key W 25", opens the box with Use, and then does a "look". Walking a fixed number of steps is fragile. If the box is not reached, probably nothing opens and the inventory lines are simply missing. An empty result fails the test clearly enough.

For the assertions I pull every line containing "InventoryBox/Slots/Slot_" and "/ItemIcon: ", and take the icon name after ": ". The first two slots should be water_bottle then canned_food_fish in that order. Beyond those, the remaining items may vary, so I only require that the whole set stays inside the first-day tier: water_bottle, canned_food_fish, stone_hatchet, ammo_colt. I use a subset check rather than exact equality.